The scene-building helper sets a new object's world position, so objects parented under something that sits away from the origin end up in the wrong place. Children should be placed relative to their parent. This matters so the enemy's grabbing hand can be its own child object with a hold point offset from it.

Right now `Make` sets `go.transform.position` after assigning the parent. The vector is therefore a world position, even though every caller passes an offset that reads as relative to the parent, like `new Vector3(0, 0, 0.4f)` for a left-hand target under a weapon. When the parent is at the origin with no rotation, this happens to work. I want to give the humanoid a separate "Hand" child at an offset, holding its own BoxCollider, with the "Hold point" nested under that hand. In that case, world placement would put the hold point in the wrong spot. So `Make` should assign `localPosition`, and the parameter should be renamed to match, including in the generic `Make<T>`. A different approach would be to have callers add in the parent's position themselves. That would copy the same step into every caller and would still ignore rotation and scale, so I'm not doing it.

Other callers that relied on world placement under a moved parent need a look, though most probably pass relative offsets already. In the battle scene, the grab command should route through the new Hand object, and a `Hand` accessor should find it under the enemy. The enemy test should check that the wreck is parented to the Hand, that its local position is (0.00, 1.50, 0.50), and that the Hand's BoxCollider is turned off after the grab.